If a player leaves a field empty in the daily challenge setup and presses Go, the game throws instead of starting the challenge. An empty field should fall back to a sensible default, the value the setup first shows, so the challenge still starts.

In DailyChallengeSetupGui, the handler that launches the challenge runs System.Convert.ToInt32 on the seed, tiles and coins input fields. Convert.ToInt32 throws on an empty string or non-numeric text, so a cleared field aborts the handler before SceneLoader.LoadLevel is reached. I want each field parsed with int.TryParse and, on failure, given a fixed default: 0 for the seed, 1 for tiles ahead, 100 for valuable tiles. I'm taking these to be the values the setup first shows in those fields, but that still needs a check against the scene. Guarding only the empty case would still fail on junk text, so TryParse covers both.

The existing test only covers filled fields. I'm adding a case that boots with freshly copied assets in a new save folder and types the seed 42. Tiles is left blank. It then presses DailyGo, waits, and asserts that dailyChallengeData holds seed 42 and numberOfTiles 1. The assetsDir override gets reset in a finally block so later tests aren't affected.